In the history screen's setup, every control (RelHistoryMain, TextViewActionBar, LinHistoryTop, TrigramBtn, BackImageBtn) is first built as a fresh view and then at once replaced by the view from the layout. The throwaway objects are never used, cost allocations on each screen open, and mislead readers. Setup should only use the layout's views, with unchanged look and behaviour. The about and settings screens share this pattern and need the same cleanup.

In the history activity's setup, each field gets a new view built with the activity as context and is then overwritten on the next line by FindViewById for the matching resource id. The first object is never added to a hierarchy, never configured and never referenced again. It is pure waste, and it suggests that a view is being created by code. The styling, the trigram glyph and the click handlers are all set after the lookup, so they already act on the inflated views.

The fix is to drop each redundant construction and keep the lookup. I am not adding a null check. If an id is missing from the layout, the next use throws now and will throw in the same way afterwards. I am also not pre-creating views as a fallback, because that would hide a bad layout. The about and settings activities follow the same pattern and get the same treatment. A check should confirm that the history screen still opens, that the action bar text keeps its size, colour and typeface, and that TrigramBtn and BackImageBtn still respond to clicks.